The buff program's damage calculation and buff dispatch are hard to read and review. Locals carry meaningless names such as num, num2 through num6, eFFECT_ModCrit2 and equippedAbilities2. Every buff check compares against a local boolean named flag that is always true, which hides the plain intent "is this buff enabled". I want this class cleaned up so each variable says what it holds: damage, loop index, clamped cooldown, buff count, the crit and dodge effects. Every buff, cooldown reduction, clamp and cleanse count must behave exactly as before. It is a readability change only.

Today GetProgramDamage and DoBuff each start by declaring `bool flag = true` and then compare every BUFF_ field against it: BUFF_Ambush, BUFF_ReduceDeceptionCooldowns, BUFF_Beguile, BUFF_Amp, BUFF_Setup, BUFF_ReduceSecurityCooldowns, BUFF_Barrier, BUFF_Damage and BUFF_Cleanse. Setup also uses it for `effect.isBuff`. Because flag never changes, every comparison is just "is this true". GetProgramDamage keeps its result in `num`. The two cooldown loops use `num`/`num2` and `num4`/`num5`, with a second `equippedAbilities2`/`length2` pair. Setup counts buffs in `num3` and builds `eFFECT_ModCrit2` and `eFFECT_ModDodge2`. Cleanse counts down with `num6`. None of these names says anything, and the comments already spell out the meaning the names lack.

The fix is to drop flag and write `== true` (or `!= true` for the Cleanse early return). I could reduce each check to a bare `if (BUFF_Ambush)`, but I'll keep the explicit comparison. It maps one-to-one onto the current form, so a reviewer can confirm the semantics are identical at a glance. It also matches the same cleanup going into Program_Debuff, where DEBUFF_Vector and `isDebuff` get the same treatment. Keeping the two classes consistent matters more to me than the shortest spelling.

For names I'll use `damage` in GetProgramDamage, `i` for loop indices, `cooldown` for the clamped value, `buffCount` in Setup, and `critEffect`/`dodgeEffect` for Setup's effects. The Deception and Security branches live in separate arms of one else-if chain, so each can declare its own `i`, `equippedAbilities`, `length` and `cooldown` without clashing. The `2` suffixes only existed because the names were treated as one flat scope. The same goes for Cleanse's for-loop `i`, which is scoped to the loop. I need to check that no branch-local name shadows a field or parameter. Nothing in these methods appears to use those names otherwise, but I'll confirm against the class and Program_Generic.

The behaviour around the names must stay identical. The Deception reduction subtracts `_dmgModAlt` while Security subtracts `_dmgMod`. Both casts to int truncate before the clamp at 0. GetProgramDamage still floors at 1 and switches to HACK_HP_MAX when BUFF_Barrier is set. Setup still does nothing when buffCount is 0 and counts buffs before adding its own. Cleanse still runs `(int)_dmgMod` times, so 2.9 clears 2. The Debug.Log strings keep their text and now take the renamed variables. I'm not touching the remaining `eFFECT_*` names in the single-effect branches like Beguile and Amp. They aren't numbered duplicates, and renaming them would widen the change for no clarity gain.

Nothing outside these methods should need editing, because only locals change. BUFF_ fields, method signatures and effect `internal_name` strings such as "AMBUSH", "BEGUILE" and "AMP" stay as they are. Anything that matches effects by those strings keeps working.

A test should pin down behaviour rather than names. Cover GetProgramDamage with and without BUFF_Barrier, including a tiny `mod` that hits the floor of 1. Cover both cooldown reductions with a remaining cooldown smaller than the reduction, checking the clamp to 0 and that the caster's own program is skipped. Cover Setup with zero and with two existing buffs, checking the crit and dodge amounts. Cover Cleanse with a fractional `_dmgMod`. If these results match before and after, the rename is safe.